The video page has three problems. On iOS it reads the last known location whenever tracking is authorized, even when location permission has not been granted. Each time playback starts, the seek slider picks up another set of drag handlers, so one drag makes pause, play and ad checks run several times. After a drag, midroll ads are marked as all played even when some have not played yet. Seeking should trigger each midroll correctly, and location should be read only when allowed.

In the iOS branch, the location permission status is already fetched with CheckPermissionStatusAsync, but only ATTrackingManager's authorization decides whether Geolocation.GetLastKnownLocationAsync is called. I'll make both conditions required: tracking authorized and permissionStatus equal to Granted. The slider problem sits in the code path that sets videoPlayerIsActive. That path subscribes lambdas to VideoSlider.DragStarted and the related drag events every time it runs, and anonymous lambdas can't be unsubscribed later. Moving them into a named handler would mean rewriting a lot of captured state. A simpler fix is a bool property on the page that records whether the handlers are attached, with the subscriptions wrapped in a check on it, so they attach only once per page instance. The handlers read page fields at the time they run, so attaching once should still see current state. That is worth confirming for any local variables they capture.

Inside the drag handling and in the similar block below it, the else branch sets AllMidrollsArePlayed to true unconditionally. So dragging past one midroll can make the player skip every later one. Instead I'll compute it from MidrollAds.All(m => m.already_played). A test should pin down three things. First, repeated activations of the player produce exactly one pause/play per drag. Second, seeking past one midroll leaves AllMidrollsArePlayed false while others remain unplayed. Third, on iOS with location permission denied, no location lookup is attempted.